In GameDictionaryHolder, InitDictionaryJSON takes a parameter named with a leading underscore (_loadedJson). That prefix reads like the private-field convention already used for _dictionary. GetBaseClassObjectList builds its result in a local called enumlist, which describes nothing it holds. Please rename both to clear, conventional names so the class is easier to read. Behaviour must not change.

InitDictionaryJSON rejects only an empty string. A null value gets past that check and fails inside the try, which returns false. Otherwise it deserializes an ENTITY array with JsonFx and adds each entity to _dictionary by Id. The underscore on _loadedJson blurs the line between the parameter and the private _dictionary field. I'm renaming it to loadedJson and updating its two uses: the empty-string check, the Deserialize call, and nothing else. The doc comment above the method describes the argument in prose rather than by name, so it should need no edit. In GetBaseClassObjectList, the local enumlist becomes objects, since it holds the values boxed as object.

Both names are local to their methods, so callers are unaffected. In C#, though, a caller that passes the argument by name (_loadedJson: ...) would stop compiling. I still need to search the project for named-argument uses, and also check how IDictionaryHolder declares the parameter. No test should change. The existing behaviour is what needs pinning down: an empty string returns false, and a duplicate Id returns false while keeping the entries added before it. The list should still come back in the dictionary's enumeration order.